The public method on BaseUnit that shows or hides a unit is misspelled "ToggleVisibile". It should be spelled correctly as ToggleVisible so the API reads properly and callers can find it. Its behaviour on death and respawn should stay exactly the same.

BaseUnit exposes ToggleVisibile(bool isAlive). It calls gameObject.SetActive and healthBar.gameObject.SetActive with the flag. OnDeath calls it with false before decrementing life, and Spawn calls it with true before moving the unit to the arena-centre respawn point. The method is public, so the typo leaks into every caller. I want to rename it to ToggleVisible and leave the body alone. I am not adding a forwarding alias under the old name, because the misspelling should not survive as a second entry point. This is part of a wider naming cleanup alongside clearer local names in the dash and animation code.

Inside this file only OnDeath and Spawn call it, and both have to be updated. Other scripts or subclasses that call ToggleVisibile still need a search, since they will stop compiling. Because it is a plain method call and not a string-based SendMessage or Invoke, the compiler should catch any caller I miss. A test only needs to confirm that death hides the unit and its health bar, and that respawn shows them again.